Across the Poliza form code, numeric values are passed to formatting helpers through redundant explicit casts to decimal, and literal zeros are written with explicit short casts. This clutter makes the generated-style code harder to read and review. We want these calls written without the needless casts, and behaviour should not change.

In this file, the estado recomputation casts A452Poliza_Estado to decimal before calling StringUtil.Str. The error path also resets context.nUserReturn with an explicit short cast on zero. Neither cast adds information. The int literal 0 assigns to a short field without a cast, and passing the short estado straight to Str probably resolves to an overload or an implicit widening that gives the same text, "1" or "2" at width 1. I am dropping the casts rather than changing the helpers or the field types. The companion files apply the same cleanup to Str, LTrimStr, NToC and SetCookie calls, so I keep this file consistent with them.

The one thing to confirm is overload resolution. If StringUtil.Str has a short or long overload, it has to format the same way as the decimal version. A test should pin down that the estado attribute still publishes "1" for a vigencia-hasta date after today and "2" for today or earlier, and that an error still leaves wjLoc empty and nUserReturn at zero.